The file-selection dialog no longer builds against the current library. The file list's display modes, the text and value types and the trim mode names have changed under it, and its DefaultValue on Mode names the list's enum rather than the dialog's own. Programs also spell the dialog modes as Modes.File_Open, Modes.Open and Modes.Save, which the dialog does not accept. The new path-picker control needs a shared way to say whether it is picking an existing file, a new file name or a folder. The dialog should compile and behave as before in all four modes.

The Mode setter of FileFolderSelectionDialog switches over the dialog's own Modes. For each case it sets the local, network and devices lists to a matching list mode. It then sizes xSplitContainer and enables or disables the filename row, and only FilesNotAllowedShown uncovers that row. The code still refers to the list's modes as FileFolderSelectionList.Modes. The list's display modes now appear to live in FileFolderSelectionDisplayModes, and the list seems to have a ListModes enum for its tabs, so those references probably no longer resolve. I swap them one for one and keep each case's mapping unchanged. FilesNotAllowedShown still sets the lists to FilesInactiveShown.

The DefaultValue attribute on Mode uses FileFolderSelectionList.Modes.FoldersActiveOnly. That is the wrong enum for a property of type Modes, so the designer could never treat the value as the default. I point it at the dialog's Modes.FoldersActiveOnly. That matches what the getter returns at design time.

The other breaks are type drift. The path label wants a string, so textString gets an explicit cast. fl.Value, passed to Prepend, gets the same cast. The combo box Tag is an object and the list's Extension expects an ExtensionSet, so the Tag is cast to that. The trim mode is now spelled TrimMode.All. For the empty-name check I read textBox_Filenname.Text.Length, not Value.Length, because Text is a plain string. I add an alias inside the namespace that binds Text to lannevik.Types.Text. Inside the namespace it wins over the imported namespaces, where a second Text is probably visible. That keeps `Text file=GetPathFilename()` and `new Text(...)` meaning the library type, and I avoid fully qualifying each use.

For the program spellings I add enum members instead of translating them in the setter. File_Open equals FoldersFilesActive, Open equals FoldersActiveOnly, and Save equals FilesInactiveShown. Because they share values, the existing switch handles them with no new case labels, and adding labels for them would be a duplicate-case error. One caveat: ToString on a shared value may return either name, so anything that persists the mode as text should be checked. Save maps to the folder picker for a target folder, not the new-file mode. That is deliberate, and the doc comment has to say so.

The new FileFolderSelection control's UsageMode needs an enum that callers can set without knowing the dialog's four layouts. I put FileFolderUsageMode, with OpenFile, SaveFile and FolderSelection, next to the dialog in lannevik.Dialog. The control maps OpenFile to FoldersFilesActive, SaveFile to FilesNotAllowedShown and everything else to FilesInactiveShown. Putting that decision in the control keeps the dialog free of knowledge about its callers.

A test should open the dialog in each mode and check that all three lists get the expected display mode. It should check that the filename row is enabled only in FilesNotAllowedShown. It should confirm that Modes.Open, Modes.Save and Modes.File_Open behave exactly like the modes they equal. For the filename row, the test can check that only Cancel is offered while the name is empty or the composed file exists, and OK and Cancel otherwise. It can also check that folder, name and extension compose into one path, and that a name already typed with the extension gets no second one.